The generated partial controller files for the Community Users display screen carry many `using` directives they never use. Examples are Delegates, Helpers.Web, the Certificatekb controllers, DatePicker, Team, TextBoxItem, the Receiver helpers and Translator caching. The noise hides what each file really depends on. It also ties the Users controllers to assemblies they do not need. The files should import only what they use and still compile unchanged.

This file imports a long set of namespaces, but the code in it probably references only a few of them. The ones it needs look like the collections, common, MvcBase view elements and models, and MvcLib expressions, helpers, action models, controllers and view elements. I will drop Delegates, Helpers.Web, MvcBase.Certificatekb.Controllers, MvcLib.DatePicker, MvcLib.Team, MvcLib.Team.Models, ViewElements.TextBoxItem, Receiver.Common.Helpers and Translator.Services.Caching. Only `using` lines change, so behaviour cannot change.

The risk is an extension method or type that resolves only through one of the dropped namespaces. For example, `AddIfNew` on IncludedScreenCodes is an extension method used in a sibling partial, and such a call would fail to build if its namespace went missing. I still need to check that nothing here depends on the dropped namespaces. The same cleanup applies to the other partials of UserDisplayControllerGenerated, where the fully qualified calls and type names also get shortened. There is nothing for a unit test to pin down. The real check is that the whole project builds and the existing Users display tests still pass.